On Linux the splash screen does not notice when the launcher finishes. The launcher writes its progress over a named pipe and then closes its end, but the splash keeps treating the pipe as connected and waits indefinitely instead of closing. The splash should end as soon as the writer is done, on Linux just as it does on Windows. Separately, references to the shared launcher helpers need to resolve to the common launcher code.

The splash opens a server pipe named by the launcher's pipe name with PipeDirection.In. It waits up to seven seconds for a connection, then reads progress and updates the logo brush and spinner colour. A watcher elsewhere in this code probably checks whether the pipe is still connected to decide when to close the splash. On Windows the server side flips to disconnected when the client closes. On Linux the stream still reports itself as connected after the writer goes away, so the watcher never sees the end and the splash hangs. Having the watcher add a platform check or its own timeout would be more invasive. Instead, I call stream.Disconnect() once the read loop finishes inside the connected branch, so the state the watcher depends on changes on every platform. The timeout branch is left as it is. Disconnect on a pipe the peer has already closed should be harmless on Windows, but I still need to confirm that the watcher tolerates the change.

Launcher references are ambiguous here, probably because of a type or namespace change in another file, so I qualify them as Common.Launcher. That covers StartupCode reads and writes and GetPipeName. A test should run the splash on Linux with a writer that sends data and closes, and confirm that the splash closes promptly.